Checking whether a version already exists goes wrong when the repository holds a package that is not flat (it has no branches/1.0), and when the local copy path contains a space. The missing branch should be reported as an svn error while the other packages are still checked, and no temporary working copy should be left behind. Separately, the password must never appear in the arguments of the svn processes these checks start.

Today checkoutSvn hands "checkout", the source URL and the copy path to ConsoleSvn.executeSvn and returns nothing. The caller then invokes the action on the temporary folder whatever the outcome. For a package without branches/1.0 the checkout fails, but the action still runs against an empty folder. It probably throws on the missing descriptor before deleteDir runs, which would leave TempPackagePath behind. I'll make checkoutSvn go through ConsoleSvn.checkout and return operationResult.IsSuccess, and run the action only after a successful checkout. The failure is still printed through handleSvnOperationResult, so the E170000 message ends up in the output. Passing the path as a typed path should also cope with the space in "copy path", though I still need to confirm how that call quotes its arguments.

The checkVersionExistence test gets a NotFlat folder made with svn mkdir and a copy path containing a space. It should pin three things: the PkgA warning is still the only warning line, the error names NotFlat/branches/1.0, and TempPackagePath is gone afterwards. For checkNoResourcePackages I'll record the svn command lines through a logging svn placed first on PATH. The test asserts that "info" was run and that the password never appears. A distinctive password such as "pass-7431" keeps that assertion from matching unrelated text, which "p" would.